In the Rhode Island credit calculation, the working for the old vehicle's weight-based fee is recorded under the seat-fee compute key instead of the weight-fee compute key. Hand-calc output then files the credit working in the wrong place and leaves the weight entry blank. It should appear under the weight-fee key.

The credit branch computes roundedPart as roundFee(oldFeeRate * (percentTravel / 100.0)). It then writes the text "oldFeeRate*(percentTravel/100)=roundedPart" under HandCalcKeys.OLD_VEHICLE_SEAT_FEE_COMPUTE. The comment above it admits this is the weight-based working stored under the seat key. Nothing about a seat fee applies to this truck weight calculation, so anyone reading the response finds a seat entry and no weight entry. The fix is to write the same string under OLD_VEHICLE_WEIGHT_FEE_COMPUTE and drop the comment that explains the mismatch.

I considered writing both keys for compatibility, but that keeps a false seat entry in the response. Any consumer that reads the old key probably needs a look. A test should run getCreditFees for a hybrid truck based in ON, 25.004 percent old travel with base rate 372, and check:
- the weight compute reads "372*(25/100)=93";
- the seat compute key is null;
- the credit before rounding is still 100.5.